Every UI test class carries its own copy of the wait helper that pumps the message loop, and repeats the reflection read of a Mono message box's text. The copies have drifted apart. The tests should share one wait and one message-text reader, so they behave alike and are maintained in one place.

StaffJobs has a private shared Vent that pumps Application.DoEvents with a 20 ms sleep until a Stopwatch passes the given milliseconds. Its Closer_Tick reads a MessageBoxForm's text by reflecting on the non-public field msgbox_text. MiscJobs, SdFileJobs, OverviewMenuJobs and RotaJobs have the same code. OverviewJobs and WishJobs time their wait against Now instead, which can jump if the clock changes. I want one public module holding both Vent and a Beskedtekst(f) that does the reflection read. Each class then drops its copy, and its unqualified Vent and text calls resolve to the module. MiscJobs exposes its Vent as Friend, so any caller of MiscJobs.Vent has to be found and switched over.

I am also adding an overload that waits until a condition holds, capped at 20 seconds. It lets later tests stop polling early, though nothing here uses it yet. The BindingFlags imports in these files probably stay, because helpers like Ctl still use them. What a test should pin down: every suite still collects the same message texts and answers the boxes as before, with DialogResult.OK for StaffJobs and Yes where WishJobs and RotaJobs expect it.